The MenuFade wrapper methods OnEnable, OnDisable and Update each store the result of the native runtime invoke in a local called intPtr_this. None of them ever reads that local. It is clutter that makes the wrappers harder to read and likely draws unused-variable warnings. These forwarding methods should call native code without keeping a return value they never use. Their behaviour, including exception propagation, must stay exactly the same.

In MenuFade, OnEnable, OnDisable and Update all follow the same steps. Each gets the native pointer with Il2CppObjectBaseToPtrNotNull, calls il2cpp_runtime_invoke with its method-info pointer and no arguments, and then passes exc to Il2CppException.RaiseExceptionIfNecessary. The value returned by the invoke goes into intPtr_this, which nothing reads afterwards. These are void methods, so there is nothing to unbox or return. The local is dead weight, and its name also wrongly suggests it holds the "this" pointer. I will make the invoke a bare call statement and discard its result.

I could keep the result with a discard assignment, but a plain call statement is simpler and fits void wrappers better. The same tidy-up is going into MenuScreenBack.Update, and into LocalPlayerFullyReadyEvent and MedalPlatforming, where the unused local is named methodPointer, so the wrappers stay consistent. The invoke still runs once, with the same arguments and the same out parameter, and the exception check still follows it directly, so native exceptions still reach the caller as managed ones. The comments above these calls stay accurate. There is no new logic to cover. A test at most should confirm that the file builds without unused-variable warnings and that a native exception still surfaces from these methods.